On slow machines the designer UI tests are flaky. A step clicks a button, but the click is only queued to run later on the form. The autopilot can advance to the next step before that click has happened and act on the wrong form. The autopilot should wait until queued clicks have run, while still respecting its overall one-minute timeout.

Today Click finds the button by its text with the ampersands stripped. It then calls form.BeginInvoke with button.PerformClick and returns at once. The Autopilot's OnTick timer handler then picks the last visible open form as the top form and runs the next queued step against it. If the posted click hasn't been processed yet, the top form is still the old one, so the next step can hit the form that was meant to close or be replaced. On a fast machine the message usually runs before the next tick, which is why this only shows up when things are slow.

I'll keep a static count of pending clicks on Autopilot. Click increments it before BeginInvoke, and the posted delegate decrements it just before PerformClick. OnTick returns early while the count is positive, but only while watch.Elapsed is within a minute. After that the existing timeout path still runs and closes the forms, so a click that never runs can't hang the test forever. A static field is simplest because Click is static and has no Autopilot instance. That probably means one autopilot at a time, and the count may need resetting between tests. All changes happen on the UI thread, so no locking is needed. A test should check that a step following a click always sees the form that the click produces.